When a line carries an XProperty holding a float value whose transformation is set to world-space distance, the XProperties dialog opened from the property grid should list it and show its transformation as a distance ("DIST"). This case needs test coverage so the dialog keeps handling float-valued distance properties and a regression gets caught.

Existing UI tests drive a SimpleCadSession, draw entities with Type, and reach dialogs by clicking the dots button of a grid row with ClickDots and OnDialog. Nothing covers an XProperty whose value is a float rather than a double, combined with TransformID set to vdXProperty.TransformationType.WorldSpaceDist. I still need to check how frmShowXProperties fills listXprops for such a value, because the float type is the edge most likely to be mishandled. I also need to check whether it reaches the transform column at all.

The test draws a line from (0,0) to (10,0), adds "gap" as 2.5f, and sets its transform. It runs props at the line's midpoint, then opens the XProperties row. Inside the dialog callback it reads every subitem text of the first list item, then closes with butOK. I assert that "DIST" is among the texts rather than at a fixed column index, so the test does not depend on column order. I also assert Unanswered is 0, to pin that the session ends with no pending prompt.